The play-mode test suites each carry their own private helpers for getting a level running. The combat tests have a local helper that loads a level, presses Play and waits a moment. The mission tests have their own local helper that kills the first few enemies. Any other test class that needs either step has to copy the code again. We want both steps available from the shared test harness and the suites switched over to them, so the setup works the same way everywhere and there is one place to change when it needs adjusting.

Right now CombatTests has a private static Start(int level) that calls Play.Level(level), then cc.Play(), then Play.Wait(0.1f), and returns the CustomContoller. Almost every fact in that class opens with it, and several call it a second time midway to reload a level: level 7 in the shooting test, level 3 in the hit-reaction test, level 5 in the helicopter test. MissionTests has a private Kill(int count) helper. It waits 0.1 seconds, applies 1000 damage to each of the first count entries of Play.Enemies, then waits another 0.1 seconds. Both helpers only compose calls already on the static Play class, so neither depends on anything in its own test class.

The need is duplication and discoverability rather than a bug. A helper that "starts a level the way the mission dialog does" is harness behaviour, not something specific to combat. If the 0.1-second settle time ever has to change, it should change in one place. The same goes for killing enemies "as the rifle would". Keeping these private invites a third copy in the next test class.

I'll add Start(int number) and Kill(int count) to Play, next to Level. Each gets a short doc comment saying what it mimics. Their bodies stay exactly what the local helpers do now, so test timing doesn't shift. Then I'll delete the private copies and call through Play. One alternative the code suggests is to give Play.Level an optional "press play" flag. I'd rather not: MissionTests deliberately calls Play.Level and then cc.Play() separately, and sometimes sets PlayerPrefs in between, such as myCash before Play(). Keeping Level as it is and adding a separate Start preserves that split. I'm also leaving those MissionTests sites on Level plus Play() rather than converting them to Start. Several assert timings right after Play(), and adding the extra 0.1-second wait could nudge values like the timer text.

There are edge cases with the names. Inside a class that calls Play.Start, an unqualified "Start" could read like a MonoBehaviour message, but these are plain xUnit classes and the call is always qualified, so that's fine. Play already exposes a static Wait, and the new methods can call Level and Wait unqualified inside Play itself. Kill relies on Enemies reflecting the live set. Take(count) quietly handles fewer enemies than requested, which keeps the old behaviour.

The rest is mechanical. Every Start( in CombatTests becomes Play.Start(, including the mid-test reloads, and every Kill( in MissionTests becomes Play.Kill(. Some scene-building code is being trimmed alongside this in the shared scene setup: the camera's AudioSource, InjuredMaterial, Destination, several empty level-video arrays, and robots/ignitionPos on the fire controller. I need to check that nothing the combat tests touch depended on those. The muzzle-flash assertion in the shooting test and the hit-reaction test deserve a run after the trimming, as do the level 4, 5, 6, 8 and 14 paths, to make sure their code copes with those fields left at their defaults.

No new test is really needed, since the existing suites are the consumers. What should hold is that every CombatTests and MissionTests fact passes unchanged with the shared helpers. That covers the kill counts driving win dialogs and marker activation, the timer and cash texts after a single Play.Kill(1), and the enemy counts (10, then 2, then 7) around the Kill calls in the wave test. If any of those move, the shared helper has drifted from the old local one.